TRSVector does not build as it stands. It refers to storage for its change handler, tag and X/Y/Z components that it never declares, and it has no way of meeting the assign-to contract of ICloneable. The class needs to compile and clone correctly through that interface.

TRSVector reads and writes FOnChange, FTag, FX, FY and FZ. For example, the Tag setter assigns FTag. None of these fields are declared on the class, so the compiler cannot resolve them. I will declare them as internal fields on TRSVector: FOnChange as TNotifyEvent, FTag as object, and the components as float. Internal matches how the sibling classes in this namespace hold their state, and it keeps the helper code in the same assembly working.

Separately, AssignTo is a protected internal override. It cannot satisfy ICloneable.AssignTo, which has to be publicly reachable. I will add an explicit interface implementation that forwards to the override. I prefer this to widening the override's access, because it keeps the virtual's signature consistent with the base class. The token classes are getting the same forwarder. Tests should clone a vector through ICloneable and check that the X, Y, Z components and the tag carry over.